In the hooker/client callout, the client's car stops near the girl, but the driver gets pulled out of it and is stranded. If the girl never actually ends up in the car, the scene hangs with nothing left to end it. The driver should stay seated, and the callout should always finish.

When the client car reaches the girl, the stop handler calls clientDriver.Tasks.ClearImmediately() before turning the engine off. The later step that sends the car away with CruiseWithVehicle makes the same call. ClearImmediately drops the ped out of the vehicle, so the driver is left standing beside his car. The cruise task then has no seated driver. Plain Clear() cancels the current task and leaves the ped in his seat, so I'm using it in both places. I'm keeping the existing try/catch wrappers.

The second issue is the branch where the girl's enter step finishes. If hookerInCar is true, we remove the fail zone and carry on. If it's false, execution just continues toward the "Girl entered the car" notice and the departure, even though she isn't in the car. It probably leaves without her, and nothing else would end the scene. In that case I'll call End() and return right away, rather than trying to retry the entry. A test should confirm three things: the driver is still in clientVehicle after it stops, he drives off seated, and the callout ends when the girl fails to board.